When a server's process exits on its own, such as from a crash or a clean shutdown, the application never notices. The server still shows as running. Unexpected exits should be reported. Stopping a server deliberately should never error, even when its process has already died.

Right now Command sets up the process with redirected streams but never sets EnableRaisingEvents. Without it, Process never raises Exited, so whatever raises OnClosed from it never fires when the server dies by itself. Close calls proc_.Kill() unconditionally and only clears isRunning_ afterwards. If the process has already exited, Kill throws and isRunning_ stays True, which is exactly the case that matters once exits are detected.

Turning on EnableRaisingEvents means a deliberate Close also produces an Exited event after the kill. So I clear isRunning_ before killing, and I kill only when HasExited is false. Then the Exited handler probably sees a stopped command. Server's handler runs on a thread-pool thread, so it has to check IsRunning and marshal OnClosed onto the ListView's thread with Invoke. Tests should cover two things: a process that exits on its own raises OnClosed once, and Close on an exited process neither throws nor raises OnClosed.